Exporting an extension package has two problems. If the region cannot give one of the extensions, the "[ERROR]" text is packed as if it were the file, and the export does not stop. Saving an extension's box stylesheet also drops the templates that other extensions already have in that panel's stylesheet. The export should fail and show the region's error. The save should replace only this extension's template and keep the rest.

In the export loop, each child extension's content comes from chExt.Content or from XPanel.GetExtensionContent. It goes into pkgFiles without any check, so an "[ERROR]…" answer from the region ends up in the package as a file. I will check the stored entry for that key right after the add. If it starts with "[ERROR]", I throw with that text so the caller shows it and no package is written. Because I check the stored value, a key that is already present is checked on its first content.

The box extension file's FileData is built today by Imports.BuildXSLcontent(strGroupItem) alone. That rebuilds the whole stylesheet and loses the other extensions' templates. I will pass the current file content from FileWorker.GetFileData, plus extName and modPanelName, to the new overload. That overload removes only the template that matches this extension's match and mode, appends the new one, and returns an error string unchanged. A test should save through the region and read the extension back.